The metadata proxy classes wrap every call to the inner object in an explicit cast to a base or enumerable interface, even where the inner reference's declared type already exposes that member. The casts add noise and make the forwarding code harder to read and maintain. Calls should go straight to the inner reference without any change in behavior.

In the read-only IPTC proxy, the Kind getter casts InnerRef to IReadOnlyFileTypeMetadataSection. The Changed add accessor does the same cast before it subscribes proxyHandler. GetEnumerator casts InnerRef to IEnumerable of KeyValuePair<IptcPropertyKey, IEnumerable<IptcValue>>. The comment next to the Kind cast says it is needed because Kind lives on the base section interface, and the comment next to the GetEnumerator cast says it selects the key/value enumerator declared on the inner interface. That is probably true only of an older InnerRef type. If InnerRef is now typed as the IPTC interface, the members resolve through interface inheritance anyway. The casts stay only because earlier code kept them. I'll confirm that before editing.

The sibling proxies follow the same pattern: the EXIF proxy, the writable IPTC proxy, the transaction proxy and a section proxy. They should be cleaned up the same way so the classes stay consistent. The stale comments about casting should go or be reworded. GetEnumerator needs care. If the interface exposes more than one GetEnumerator, the call could become ambiguous or bind to the non-generic one. I'll check that it still binds to the generic key/value enumerator. A test should check that Kind, Changed subscription and removal, and enumeration behave the same as before.